The CIL session cannot be used where there is no Windows folder, such as Mono on Linux. The two GAC locations are built from a literal "%WINDIR%" path that is never expanded, and GAC lookups assume both folders exist. We want the session to work on such systems: skip the Windows GACs when WINDIR is not set, and keep resolving assemblies from the known paths. It would also help to create a session from just a context, with no known assembly paths, for example in tests that read and rewrite a freshly compiled assembly.

Right now _netAssemblyDir and _assemblyDir are static fields set with DirectoryPath.FromAbsolutePath on strings that start with "%WINDIR%". The environment variable is never expanded, so whether that works at all depends on how DirectoryPath treats the token, and that still needs a look. Where WINDIR is missing, as on Mono on Linux, these paths make no sense. Because they are static initialisers, a bad value could also break the type's static setup before any GAC lookup runs. tryResolveGacAssemblyFromAssemblyDirectory then calls GetFile on the directory without any check.

My plan is to read WINDIR with Environment.GetEnvironmentVariable in a small static helper. It returns null when the variable is null or empty, and otherwise builds the directory from the real value plus the relative part ("Microsoft.NET\\assembly" or "assembly"). The resolve method returns null early when it gets a null directory, so that GAC is just not searched and the rest of resolution carries on. I prefer this over Environment.ExpandEnvironmentVariables, because that leaves "%WINDIR%" unchanged when the variable is missing and would give a path that looks valid but is wrong. I also prefer it over guessing a Mono gac folder here, since the GAC helper in the other file already handles that case on its own.

I am also adding a constructor that takes only a CilContext and passes an empty FilePath array, so callers such as rewriting tests do not have to build a list. A test should show that a compiled assembly written back unchanged still behaves the same. Ideally it should also show that GAC resolution returns null rather than throwing when WINDIR is unset.